The consolidated-result report list page no longer builds against the current business facade. Its paging calls to the consolidation system pass the total row count in a form the facade's list method probably no longer accepts. The same mismatch affects the regulate-report, report-to-analyse and index-search pages. The file also imports two login namespaces it does not appear to use. The page should compile again and still page through results exactly as before: first page, previous, next, last, and jump-to-page. The total row count must keep driving the page index and page count correctly.

Today the page asks `ConsolidateInstanceSystem.GetSelfConsolidateInstanceStateList` for a page of `ReportStateData` and receives the total row count through an `out RowCount` argument. There are six calls. The initial load passes page 0 and feeds the count to `InitIndex`. The previous and next handlers use `--` or `++` on `UC_ConsResultReportList.CurrentPageNo` and subtract one. The last-page handler uses `PageCount - 1`. The two jump branches use `index1 - 1` and `index2 - 1`. Every call except the first then passes the count to `SetPageCount`.

The build breaks because the argument modifier at the call site has to match the parameter's declaration. The facade method most likely declares that parameter as `ref int`. The other pages changing alongside this one (the regulate-report list, the report-to-analyse list and the index-search page) all switch from `out` to `ref` on their facade list calls, which points to a single signature change in the facade. I want to confirm it in the facade before I edit.

I could put `out` back on the facade. That would undo a deliberate choice that touches many callers, and every other page is moving the same direction. So the right fix is to change each call site here to `ref RowCount` and leave the page numbers, the `CurrentPageNo` arithmetic and the `SetPageCount`/`InitIndex` calls exactly as they are. The prefix increment and decrement still happen before the call, so which page is requested does not change.

Switching to `ref` has two consequences. First, the compiler requires the variable to be definitely assigned before the call. The load path already declares `int RowCount = 0`. I need to check that the previous, next, last and jump handlers also initialise their `RowCount`. A bare `int RowCount;` compiled with `out` but will fail with `ref`. Second, the method can now read the incoming value. Each call passes zero or an earlier result, so I should check that the facade always overwrites it. Otherwise a stale count would skew `SetPageCount`. The jump branches reuse one variable across both index checks, which makes this matter.

At the top of the file, `SELSARO.SYDAFEN.Web.common.U8ModuleLogin` and `SelsaRo.U8.Framework.LoginContext` are probably unused, so I plan to drop them. `SelsaRo.U8.Framework.Login.UI` stays. Before removing them I'll search the file for any type those two namespaces provide, so the build doesn't break somewhere else. The regulate-report and index-search pages are shedding unused imports in the same pass.

A test should load the list and check that the index built from the first call's row count gives the expected number of pages. It should then step previous and next and confirm `CurrentPageNo` and `PageCount` stay consistent with the data. The last-page button should land on `PageCount`. A jump to an in-range page should bind that page. A jump to zero or past `PageCount` should leave the list unchanged, as the existing bounds checks already do. Most basically, the solution has to compile with every caller of the changed facade methods updated.